The legacy spectrometer measurement dialog and the controls around it refer to the measurement type (over white, over black, or both) by several different names. This dialog uses one pair of names, the measurement state logic uses another, and the shade preview and shade measurement controls use a third. The grid controls here also still use the old Colibri-named classes. The result is that the legacy UI does not line up with the shared constants and probably does not build. I want every one of these places to use the same measurement-type names and the Selratia grid classes, with no change in behaviour.

Right now the dialog works out `RequestMeasureOverWhite` and `RequestMeasureOverBlack` by masking `_measureType` against `MEASURE_TYPE.OverWhite` and `MEASURE_TYPE.OverBlack`. The designer code sets `shadePreviewControl.MeasureType` to `MEASURE_TYPE.OverWhite`. The same enum is spelled differently elsewhere: the state logic uses `OverWhiteOnly`, `OverBlackOnly` and `StandardReferenceOverBlack`, while the shade controls use `WHITE_BACKGROUND`, `BLACK_BACKGROUND` and `WHITEBLACK`. I want one vocabulary everywhere, and `WHITE`, `BLACK` and `WHITE_BLACK` from `Selratia.Spectrometer.Abstractions.Constants` are the obvious choice. I am not adding aliases or a translation layer. Aliases would keep the drift alive, and the code this dialog talks to has to compare values from the same enum anyway.

The `using Selratia.Specify.Domain.Constants` directive goes away. Once the measurement type comes only from the spectrometer abstractions, I probably don't need it. It may also be adding a second `MEASURE_TYPE`-like symbol that could make the name ambiguous. I still need to check that nothing else in this file depends on that namespace. The grid fields and their construction move from `ColibriGridControl`/`ColibriGridView` to `SelratiaGridControl`/`SelratiaGridView`, matching what `SpectrumGridControl` gets. The columns stay `ColibriGridColumn`. I need to confirm that the Selratia grid classes accept those columns and that any casts or event handlers on `gridViewMeasurements` still compile.

The bit tests are the edge case I care about. The two request properties use a flag test, not equality. So if `WHITE_BLACK` is the union of the white and black flags, which is probably the case, both properties come out true for a combined measurement. That must match what the state code does when it checks white first and starts each sample over white. The preview control, by contrast, switches on exact values. Its designer default of `WHITE` therefore has to land on the `WHITE` case, or the preview falls through to no layout. I need to check that the numeric values behind the new names are the same as the old ones. Otherwise persisted or passed-through measure types would change meaning without any error.

The other changed files need the same treatment: the measurement state logic, `ShadePreviewControl`, `ShadeMeasurementControl` and `SpectrumGridControl`. Any remaining references to the old names elsewhere in the project also need a search. A test should check `RequestMeasureOverWhite` and `RequestMeasureOverBlack` for each of `WHITE`, `BLACK` and `WHITE_BLACK`, and check that the initial measurement state is over white whenever the white flag is set. It should also confirm that the preview control renders its white-background layout with the default measure type.